The Find calculation accepts a target age equal to the last age of the projection, and its error message gives that age as a valid upper bound. Targets at or past that age should be rejected, with the message stating the real valid range.

Today the Find branch reads TargAge and turns a negative value into an attained age (AgeStart + years − 1). It then rejects ages below AgeStart or above AgeStop. An age equal to AgeStop passes, and the message reads "from AgeStart to AgeStop". For the default person in the tests, the corrected message should read 45 to 99, which puts AgeStop at 100. So a target of 100 gets through today. The target is an end-of-year age, so the last one that makes sense is probably AgeStop − 1, and a target at AgeStop likely refers to a year the projection does not cover.

I am changing the check to reject any age at or above AgeStop and to print AgeStop − 1 as the upper bound. That keeps the message consistent with the rule, rather than only rewording the text. A negative TargAge that converts to AgeStop or more is caught by the same check. The test should set FindType 0, TargAge 100 and TargAmount 30000, run "Find", and assert the message "\"TargAge\" must be from 45 to 99".